When a quick slot update is acknowledged by the server, the skill window is refreshed, but the inventory bag keeps stale marks. Items registered to or removed from quick slots do not show their changed state until something else redraws the bag. The bag should reflect the change immediately.

In NetworkProcess_Recv_AckQuickSlotUpdate the handler checks the error code and stores the new quick slot data through QuickSlotMgr.InsertQuickSlotData. If Skill_Window_Ui is open, it calls SetSkillList so the skill slots are redrawn, the same way ItemProcessManager.MoveItem does after an equip. The bag is not redrawn here, so whatever marks it draws from quick slot data stay as they were until some later refresh. That later refresh probably happens on the next item move or when the bag is reopened.

The fix is to call ItemProcessManager.instance.InvenRefresh(false) after the skill window update, matching the equip path. Unlike the skill window, this call has no null guard. I still need to confirm that InvenRefresh is harmless when the inventory UI is closed, and check what the false argument does. A test should update a quick slot with the bag open and check that its mark changes right away.